Across the tool's source, many statements carry casts that do nothing: integer literals cast to `byte` before they go into a byte buffer, bytes cast to `int` before they go to a combo box's `SelectedIndex`, and a zero cast to `UInt16`. The same pattern runs through the packing and unpacking code in other files. These casts add clutter, hide the expressions that actually need a conversion, and draw analyzer warnings about redundant casts. The code should read cleanly and compile without those warnings. Behaviour must not change: every byte written to or read from the device stays the same.

In this form, the code that builds the settings buffer switches on `comboBox_fonttype.SelectedIndex`. For each case it writes a small literal, from 0 to 9, into `buf[92]`, and 0 or 1 into `buf[93]`. Each literal is wrapped in `(byte)`. The `comboBox_doublemode` switch does the same for `buf[94]`. On the read side, `buf[53]` through `buf[58]` are each wrapped in `(int)` before being assigned to the `SelectedIndex` of the platen, cutter, paper-near-end, paper-takeout, BT type and serial port combo boxes. In the serial-number path, `len1` gets `(UInt16)(0)`. None of these casts changes a value. They are noise, and the IDE flags them as redundant.

The reasons are plain C# conversion rules. An integer constant converts implicitly to `byte` when its value fits, and every literal here is between 0 and 9. A `byte` widens to `int` implicitly, which is what `SelectedIndex` takes. The literal 0 converts implicitly to an unsigned 16-bit target; `len1` is probably a `UInt16`, judging by the old cast. So I can simply drop the casts, and the compiled result should be the same. I keep the `(UInt16)` on `textBox_sn.Text.Length`, because that is a non-constant `int` and it does need the explicit narrowing.

I could go further and fold the font-type switch into a single assignment built from the selected index. I could also replace it with a table. I am not doing that here. The pairing of values in `buf[93]` is irregular: 1 for cases 1 and 2, 0 elsewhere. Restructuring that logic is a separate, riskier change. This pass only removes casts, keeps the switch statements and their values exactly as they are, and does not touch control flow.

The same cleanup belongs in the other files that share the pattern. These include the `io.Write(..., (int)0, (int)...)` calls, `(uint)GetTickCount()`, `packnum = (uint)(offset / valid_bufsize)`, the `dpi` and `head` little-endian assembly, and `file_len` and `time_out`. I have to be careful there. Where bytes are OR-ed with shifted values, dropping the cast on the low byte is fine, because it promotes to the wider operand's type. But a cast that still fixes the result type, such as the outer `(UInt16)` on `num_of_file` and `cksum`, or the `unchecked((Int16)...)` on `tear_offset`, has to stay. For `tear_offset`, the operands become `int` rather than `UInt16`, but the low 16 bits are identical, so the sign-reinterpreting cast gives the same value. Any removal that would change overload resolution or the result type needs a second look before I commit to it.

A test should pin down that behaviour is unchanged. For each font-type and double-mode selection, `buf[92]`, `buf[93]` and `buf[94]` should hold the same values as before. Reading a buffer with known values at offsets 53–58 should set the same combo box indices. The assembled `dpi`, `tear_offset` and checksum values should match for sample byte arrays, including a negative tear offset. A clean build with no new warnings is the other check.